The FieldWidth converter still refers to the enum member `EntireAnswer`. That member has been renamed to `Full` in the `HC.FieldWidth` enum, so this converter no longer compiles. It needs to use the new name while keeping the same behaviour: `Full` shows the "Full" label, and that label converts back to `Full`.

The converter's Convert method switches on `HC.FieldWidth` and returns a localized label for each member. The `EntireAnswer` case returns `FieldWidth_Full`. ConvertBack compares the incoming string against each resource label and maps `FieldWidth_Full` back to `EntireAnswer`. The enum member is now called `Full`, so both references fail to build. The comment above the switch also names the old member and has to be reworded to match. The label resource is already called `FieldWidth_Full`, so the display text and the resource key stay as they are. Only the enum identifier changes, and the round trip becomes symmetric in naming as well as in behaviour.

I'm not adding an alias or keeping `EntireAnswer` as an obsolete duplicate here. The enum itself has been renamed, and the converter should just follow it. Other places in the project may still use `EntireAnswer`, such as XAML or serialized settings that store the member name, and those still need a look. A test should check that Convert of `Full` yields the `FieldWidth_Full` label and that ConvertBack of that label yields `Full`.